The string-positioning test element mixes lifecycle and drawing overrides with a long run of small computed text-geometry properties and a lazily built overlay child. The same crowding affects several other element classes, such as the graph, date and new-function button elements. That makes the parts that actually do drawing and layout hard to find and review. I want these classes organised so the override and drawing code reads on its own, apart from the geometry and helper members. What the element draws, where the text sits and how the overlay is laid out must not change.

Today TestStringPositioningElement derives from Element. It has a lazily created Child: a plain Element with a half-transparent grey background (ARGB 127,127,127,127) that marks where the text frame lies. GetCanDraw returns true. It also has a chain of computed properties. Font builds a new 200pt PCLFont on every read. AttributedText wraps staticText in red. TextWidth asks Settings.TS for the bounding width. TextMaxX is 400 and TextX right-aligns the text as TextMaxX minus TextWidth. TextY is 200. TextFrame asks the text settings for the bounding rectangle at that point. Layout calls base.Layout and then lays Child out in TextFrame, and Draw follows. The constructor, GetDefaultChildren, Layout and Draw are what matter when reading the class, and the geometry block buries them.

I plan to make the class partial. The base class, the Child property with its _Child field, the GetCanDraw override and all the text-geometry properties go into a separate partial declaration of the same class. Layout and Draw keep referring to Child and TextFrame, and that still compiles because every part is one type. The base class only needs to appear in one part, but every part that states an accessibility must agree on it. This part stays public, so the other part must not say otherwise. In the other classes, DateElement and NewFunctionButtonElement declare internal here, and their companion parts need to match; that still needs a check. The override of GetCanDraw must keep its override modifier in its new home, or the element would stop drawing. I also keep the current per-read font creation and the fixed 400/200 numbers exactly as they are, because this work is about structure, not behaviour.

A test should pin down that nothing moved in behaviour. GetCanDraw should still return true. Child should keep its grey half-transparent background and be the same instance across reads. After Layout, Child's frame should equal TextFrame, whose left edge is 400 minus the measured text width and whose y is based on 200. The other split classes need the same before-and-after checks.